The class library hardcodes its MySQL and national-registry SQL Server connection strings in string literals across several methods, including server locations, the root account and passwords. Pointing the library at a different database, for a test machine or another site, means editing source and rebuilding. Connection strings should come from the library's application configuration, with defaults aimed at the local machine. Each existing call site should keep its current role: outer, inner, local web copy and national registry. Changing a deployment's databases should then need no code change.

Today the methods that build connection strings return literals when their flag `b` is false. Those literals point at a fixed outer MySQL server and an inner server, both using the root account. The non-empty `cNotandi.VirkurNotandi.ID` branch returns the same outer literal. `tengingThjodskra` builds a `SqlConnection` from an inline string that mixes user id and password with `Trusted_Connection=yes`. Further hardcoded literals appear in the registry query helpers, `sækjaSkráninguInnra` and the web-sync path. So the real cause is duplication: every deployment has to patch several files.

I'll use the project's Visual Studio Settings with application-scoped entries: `connStrYtri`, `connStrInnra`, `connStrLocal`, `connStrThjodskra`, `connStrVef` and `connStrOdbc`. Values then live in the app's config file and can be changed without a rebuild. Defaults point at localhost with a dedicated user. I'm choosing this over a new helper that reads `ConfigurationManager.ConnectionStrings` because the generated Settings class gives typed properties and compile-time names. It also works the same way from every call site. Each literal maps to one setting by role: the outer server gives `connStrYtri`, the inner gives `connStrInnra`, and the registry gives `connStrThjodskra`. The localhost string in the web-sync path gives `connStrLocal`, which also enables `AllowLoadLocalInfile`.

One edge case is that the new registry default drops `Trusted_Connection` and uses SQL authentication instead, so deployments relying on Windows auth probably need a config override. Apart from the non-empty `cNotandi.VirkurNotandi.ID` branch, the branches taken when `b` is true are unchanged by this work. A test should check that each method returns the matching settings value, and that a config override is picked up.